Two problems in validation and default handling. When a property's default value is null, applying defaults crashes instead of assigning null. When a value is too long, the error message swaps the class name and the limit, so it reads like "Name (20) is longer than allowed Person". Defaults with null should just apply, and the message should read clearly, e.g. "Name (Person) is longer than allowed 20".

When defaults are applied, the loop over propertyCache.ValueCache for the source class calls pair.Value.GetType() to check for an exact type match. A null default therefore throws before either branch runs. The fix is to treat null as a direct assignment and pass it to SetValue. Sending null into the conversion branch makes no sense, because there is no source type to convert from. For reference-type properties this is plainly right. For value-type properties, reflection probably assigns the type's default, but that needs a check. Non-null values behave as before: an exact match is set directly and anything else goes through conversion.

In the length check, the format string "{0} ({1}) is longer than allowed {2}" gets the caption, then the limit, then the class name. The words "longer than allowed" clearly point at the limit. So I keep the format string and swap the two arguments. The comment has to change to match. Tests should pin down two things. First, a null default sets null without throwing. Second, the exact message text for an over-length value: class name in parentheses, limit after "allowed", then the value.